Four classes (localization, flow/views, achievements, store packs) each repeat the same steps to read an XML file from Resources and pull out elements by tag. We want them to share one way of doing this, with the same behaviour when the file is missing, so fixes happen in one place.

Today LocalizationManager, FlowManager, AchievementManager and PackDefinition each do the same thing. They call Resources.Load with `as TextAsset`, return early on null, build a SecurityParser, call LoadXml, and then call GetElementsByTagName on the root. I'll put that in one static method on SecurityElementExtensions, which already holds GetElementsByTagName and returns an ArrayList. It can't be an extension method, because no element exists yet. If it returns an empty ArrayList when the asset is missing, every caller can drop its early return and just run a loop that does nothing. The Mono.Xml using then moves into that one class.

Localization is the awkward case because it falls back to DEFAULT_LANGUAGE. I'll keep the fallback as a plain existence check on Resources.Load for the system language, then load whichever language was chosen. Two things differ slightly. The check no longer casts to TextAsset, so a non-text asset at that path would keep the language and produce no strings. The language file is also loaded twice, which Unity probably caches. Tests should cover four things: a missing file gives no entries, a missing language falls back to the default, a missing default leaves the strings empty without throwing, and the elements for each tag still come back in document order.